Waypoint-driven cars and the chasing AI both handle the waypoint graph poorly. A car given a sequence of waypoints drives straight from one to the next even when those waypoints are only linked through intermediate nodes, so it cuts across corners it should go around. The chaser, meanwhile, can turn back toward whatever node happens to be nearest, such as a short side branch, instead of carrying on along its planned path. Cars should follow the connected graph between consecutive waypoints, and a chaser already on its way should keep moving forward rather than doubling back.

The waypoint traffic test today lists every point the car passes through, corner included: (0,0), (0,10), (10,10), (10,20), each linked to the next. That layout cannot tell a car that follows graph links apart from one that just heads at each listed point, because the two behave the same. To expose the bug, I'll take the corner at (0,10) out of the waypoint list and make it only a graph node joining the first waypoint to the second. A car driving straight from (0,0) to (10,10) would cut diagonally and never come near (0,10). The fix I want is for the car to path through the connected nodes between each pair of consecutive waypoints, not to treat the list as straight legs.

The test keeps its current checks: the car still has to pass within 0.5 of (10,10) on x and z, the activeCars count still drops to 2 in the window between 0.75 and 0.8 seconds, and the car is gone at the end with activeCars at 1. On top of that I'll track the car's closest approach to the corner node and require it to be under 1. I subtract Vector3.up from the car's position before measuring, since the car probably rides one unit above the node plane. That offset is my guess and needs checking against how cars are placed. I'm also renaming the old passedCorner flag to passedWaypoint, because (10,10) is now a waypoint and the corner is a separate point.

For SimpleAI, the weakness is probably that the chaser picks the node nearest to itself as a starting point or as a place to head for. Once it leaves the start node, a spur at (-4,8) hanging off start can end up closer than where it is going, and the chaser then turns toward it and backtracks. Checking its progress along the current path, instead of snapping to the nearest node, should stop that. The spur links back to start, so it is a real part of the graph and not an isolated node.

In that test I'll swap the single Run(1.2f) for a loop over the same time that records whether z ever goes down from one frame to the next, and assert it never does. The existing checks stay as they are: the initial Path must be near then goal, x must stay 0, and the chaser must re-plan after the player moves. Together these fix the rule that a moving chaser never retreats along z while heading to the goal.